When a sales delivery is made from a ship notice, the notice-detail business class gives no way to ask how many metres a notice line calls for. It also cannot tell how many metres of a given good the deliveries have already shipped. The delivery pages need both figures to show remaining quantities and to check a delivery against its notice.

Today the ship notice details business class holds only its DAL instance and has no query methods. The notice-level bus is gaining totals for a whole notice: its metres, and the metres its non-cancelled sales deliveries shipped. The delivery pages, though, work line by line and good by good. I'll add two read methods. The first returns TSND_Quantity for a single TSND_ShipNoticeDetailID. The second sums TOD_Quantity over T_Out joined to T_OutDetails. It filters on TO_OriginalNumber set to the notice number, TO_OutType of 销售发货单, TO_OutStatus not '2' (cancelled), and the given TOD_GoodsID.

Both methods mirror the notice-level methods in parameterised GetDecimal calls formatted "#0.##". That keeps them consistent with the strings the pages already parse. It also means a missing row or an empty sum probably comes back as "0", though GetDecimal's null handling still needs a look. Tests should pin three cases: cancelled deliveries are excluded, other goods on the same notice are not counted, and a good with no deliveries yields "0".